Several animal-bot tests check that a bot is fully cleaned up when it goes away: its object is destroyed, it is no longer on its spawn point's list, and it is no longer on the shared bot list. Each test repeats this check by hand, and the copies have drifted. The test for an inactive bot that despawns over time skips the spawn-point check, and the death test checks a separately saved object instead of the bot itself. Every removal path should be checked the same way, so that a cleanup gap in any one path fails a test.

Six places in the animal tests check that a bot has been removed, and I count three slightly different versions of the check. The test where the bot is pushed below the ground after hitting the player, the out-of-range despawn test, the fish despawn at distance and the timed removal test each write the same three asserts by hand. Those are `Assert.False` on the game object, `DoesNotContain` against `parentSpawnPoint.bots`, and `DoesNotContain` against `SpawnAnimalBot.Bots`. The test that deactivates a bot and runs for 10.25 seconds checks only the destroyed object and the shared list, and never the spawn point's list. The death test saves `bot.gameObject` into a local `body` before the hits and asserts against that local afterwards.

The real problem is that the meaning of "removed" is spread across copies. When a copy drops a line, as the inactive-bot test already has, a cleanup path can leave a stale entry on the spawn point's list and nothing fails. Spawn points probably use that list to decide whether to spawn again, so a leftover entry there matters. I want one definition of removal that every path is held to.

So I am adding a small static helper, `AssertRemoved(AnimalBotController bot)`, to the `SceneTest` base class next to `Spawn`, `Yaw` and `Apart`, and replacing each hand-written block with it. I could instead fix only the inactive-bot test by adding its missing line. That closes today's gap but leaves six copies to drift again. A custom assertion object or an extension method would be more machinery than three asserts need. I am giving the helper a short doc comment so its meaning is clear at the call site.

The death test is the one that needs care. It kept `body` because it wanted to hold the object reference across the kill. The other tests already read `bot.gameObject` and `bot.parentSpawnPoint` after the bot's object is destroyed, and they rely on that to work. That is probably the engine's usual handling of destroyed objects, where a reference compares as false instead of null. If so, the local is unnecessary, and I can assert `Assert.True(bot.gameObject)` before the final run and call `AssertRemoved(bot)` after it. For the inactive-bot test, I need to confirm that deactivating a bot does not clear `parentSpawnPoint`. The helper reads it to check the spawn-point list, and that test never checked it before. If the timed despawn path really does leave the entry behind, that test should now fail, and the fix belongs in the despawn code, not in the assertion.

Nothing outside the test file should need to change. The helper uses only `parentSpawnPoint.bots` and the static `SpawnAnimalBot.Bots`, both of which the tests already access. The other asserts in each test stay as they are. These include the health, score and XP checks, the inventory contents, the empty inventory and the zero `botCounter` in the inactive case, and the checks that the bot still exists just before the last run.

What the tests should pin down is that every removal path gives the same end state. That covers dying from damage, despawning by distance for both land animals and fish, timing out while inactive, the timed removal, and falling below the ground after the attack. In each case the object is gone and it is absent from both the spawn point's list and the shared list. The inactive-bot case gains real coverage from this, because it is the one path whose spawn-point cleanup was never asserted.